When creating a store transaction fails, the error result is picked by checking for the tutorial store type. Coin purchases (store type 4) expect a plain TransactionResult, but they get a different type. Callers then cast the result wrongly and cannot report the connection error. A failed coin purchase should publish a TransactionResult, and every other store type should keep getting a PurchaseShipResult.

An empty response in CreateTransactionCB means the request failed. In that case it sets mStoreState.proceedToNext to false and clears BridaFenManager's StoreProcessFlag. It then publishes a TransactionResult with ConnectionError only when StoreType equals STORE_TYPE.TUTORIAL, and a PurchaseShipResult otherwise. BridaFenInterface now treats store transaction type 4 as the coin purchase whose result is a plain TransactionResult, so the tutorial check picks the wrong branch for coins. I'll compare StoreType against 4 and update the summary comment so it names coin purchases instead of the tutorial. That constant in BridaFenInterface is private, so I use the literal. Exposing the constant would be tidier, but it would widen the interface for a single check. I still need to confirm that StoreType really holds this integer.

The success path and any other code that branches on the tutorial store type probably need the same check, and I have to look at them. A test should send an empty response with StoreType 4 and assert that a TransactionResult with ConnectionError comes out. It should also check that another store type still gets a PurchaseShipResult, and that both flags are cleared in each case.